Converting the displayed image to a bitmap breaks for images that are not stored as 32-bit premultiplied BGRA. Such pictures come out garbled or fail to copy. Also, after a new picture is loaded, the editor still behaves as though the previous picture had been cut. Loading should start from a clean state, and every image format should convert correctly.

ImageSourceToBitmap casts the ImageSource to a BitmapSource and copies its pixels into a Format32bppPArgb System.Drawing bitmap. Its own comment admits the copy assumes the source holds 4 bytes per pixel in the same layout. A 24-bit, indexed or grayscale source breaks that assumption. The stride and buffer size no longer match what the source provides, so the image is scrambled or the copy fails. I will wrap the source in a FormatConvertedBitmap targeting PixelFormats.Pbgra32 before anything reads PixelWidth, PixelHeight or pixels. That puts the layout in line with the destination's premultiplied ARGB. I prefer this to branching on each source format. It is one line, and WPF handles every conversion. I will also update the comment to say the source is converted first.

Separately, the load path resets the Source, calls Init and resets both sliders to 100. It never clears isCut, so a cut made on the earlier picture probably keeps affecting the new one. I will set isCut to false after Init. Tests should convert a 24-bit and an indexed image and check that the pixels match. They should also cut, reload, and confirm isCut is false.